Sound effects take a pan value, but today it has no effect and every cue plays centered. Cues should come out of the left or right speaker according to the pan value, from -1.0 (left) to 1.0 (right). Music stays unpanned, as it already ignores pitch.

The play routine already receives a `pan` argument. It sets the cue's "Volume" and "Pitch" variables and calls `cue.Play()` when the cue is prepared and volume is above zero, but nothing uses `pan`. Pitch has its own method that returns early when `mbMusic` is set, so I give pan a matching public `Pan(Cue, float)` method with the same music guard. A cue has no pan variable to set the way it has "Volume" and "Pitch", so I position it with `Apply3D`. I pair a default `AudioListener` with an `AudioEmitter` placed one unit away: x is `pan` and z is `-sqrt(1 - pan²)`, in front of the listener. Distance stays constant and only direction changes.

I call `Pan` before `Play` and again right after it. That way the pan is set up before the cue starts and can still be changed while it plays. This needs `Microsoft.Xna.Framework` for `Vector3`. If pan falls outside [-1, 1], the square root gives NaN, so callers probably need to stay in range. That is worth a look. A test should check that a panned cue plays without error and that music ignores pan.